Live hardware input waveforms save their description with the same waveform type as file-based traces. Their cloned data sources also use a type label that doesn't match the rest of the plotting code. Saved layouts and clones should reliably recreate the right kind of trace.

When this input waveform has no math applied (MathType is CalculationType.None), the clone asks TpcDataSourceManager for a source of type WaveformDataSourceType.Simple. The other plot classes each pick their own label: Tpc, TpcInput, Math or Device. When the waveform builds its description, it sets WaveformType.TpcFileWfm. That is the same value the file waveform writes, so a restored description can't tell a live input from a file channel by its type. I'm moving to one scheme. Data source types follow the display kind: YT for time traces, FFT for spectra. Waveform types separate YT, YTFile, XY, MarkerFile and MarkerBus. Here that means YT for both the clone source and the description. Fixing only this file would leave the labels inconsistent. The manager probably keys source creation and reuse on this type, so I'll check that the consistent labels still share and separate sources correctly. The restore dispatch also needs a look to confirm it routes YT descriptions to input waveforms.

A test should check two things. First, saving and restoring an input waveform's description gives back an input waveform tagged YT, not a file waveform. Second, cloning an un-mathed input creates a YT source for the same device index, board address and input number. The description still reads LastLinkedDataSource without a null check, and a test without a linked source will show how that behaves.